The late-bound Word and PowerPoint interop wrappers are full of redundant casts. Examples are `(object)i` when building argument arrays, `((object) result)` on values already typed as object, and `(System.Reflection.Binder)null`. They add noise and make the reflection calls harder to read and review. The cleanup should leave behaviour unchanged.

In the Item accessor here, the index `i` goes into `new object[] { (object)i }` before the call to `InvokeMember("Item", BindingFlags.InvokeMethod, ...)`. The result is wrapped in a new `TableOfAuthorities`, null or not. The explicit cast to object does nothing. An array initializer for `object[]` already converts each element to object, boxing it if needed. So `new object[] { i }` builds exactly the same array, and the member receives the same value.

I only want to drop the cast. I'm leaving alone the missing null check and the rethrow of `InnerException`, which the comments describe. The same pattern shows up in the Dialog and TableOfContents accessors and in the PowerPoint lifetime and Parent members. The Word list members pass `(Binder)null` and `(object[])null`. All of these should get the same treatment, and the other generated wrappers probably need a look too. Passing a bare null to the Binder and args parameters still binds to the same `InvokeMember` overload. No new test is needed beyond checking that the code compiles and the existing interop tests still pass.